In the PCFK80_Lista list, the second set of search menu items does nothing when clicked. Those are the number/encomenda, client and date entries. Only the primary mx search entries open the search. Each duplicate entry should run exactly the same search as its primary counterpart, so users get the same result whichever menu they use.

Right now mxFindNum_Click, mxFindCli_Click and mxFindData_Click each handle only their own mx menu item. Each one sets mFindInd to the field being searched ("Cli", "Date", or the number case) and clears mOrcFiltro to "All" before the shared search runs. The duplicate items miFindEnc2, miFindCli2 and miFindDate2 are probably declared on the form, but no handler is wired to them, so clicking them has no effect. The simplest fix that keeps behaviour identical is to add each duplicate to the Handles clause of its matching handler. Writing separate handlers would copy the mFindInd and filter setup and could drift out of sync. The mapping matters: Enc2 has to go to the number search, not the date one.

I still need to check the designer code to confirm these three items exist with these names and are declared WithEvents. A test should click each of the three entries and check that the search opens on the right field with the status filter reset.